The user list screens (UserList, UserList_Role and QYUserList) only ever show mobile users as soon as the request carries a CkMobile parameter, even when the checkbox is unticked and the value is empty. Users expect the "mobile only" filter to apply only when they ask for it. Otherwise the full list of users cannot be seen from these screens.

In the three user list query builders, the isMobile condition is meant to depend on the CkMobile field the client sends. In two of them the check reads Data.Columns.Contains("CkMobile").ToString() != "". That is the string form of a boolean, "True" or "False", so it is never empty. The test collapses to "does the column exist". The third builder only checks whether the column exists. Because the front end probably always sends CkMobile, even as an empty value, all three end up appending "and Isnull(isMobile,0) = 1" on every request. The other filters in the same methods, such as SysRoleName, already read their value from DataRow0. So the fix is to read DataRow0["CkMobile"].ToString() and compare that against the empty string, keeping the column-exists check in front so that a missing column does not throw. I use the same expression in all three places so they cannot drift apart again. A DBNull value becomes "" under ToString, so it also leaves the filter off.

The test should run each of the three commands with a full query string. First with CkMobile empty, asserting that no generated SQL contains the isMobile clause. Then with CkMobile=1, asserting that the clause appears. This checks both directions for every command, not just one.